In StoreMenuItem's update logic, the local flag that records whether a store item is already owned is called hasEnoughCoins. That name misdescribes what it tracks, so the cost-display condition reads as if it were about affordability. Rename it so the code reads correctly; store behaviour should stay exactly the same.

When the item's quantity is greater than zero, the update method sets the flag, enables purchasedIcon and handles the currentConfirmItem case. Later it hides the cost unless storeItem.GetCost() is above zero and the flag is false. So the flag really means "the player already has this item", not "the player can afford it". Affordability seems to be handled elsewhere, probably around canAffordMaterial and the prerequisite checks. Anyone reading the cost condition would likely confuse ownership with coin balance.

The fix is purely a rename to alreadyOwned. I'm keeping the boolean and its placement rather than inlining a quantity check at the cost condition, because the flag is set inside a branch whose surrounding conditions I'd otherwise have to repeat. Because it's a local, no other code depends on the name. Nothing functional changes, so any existing test should still pass. One worth keeping is that an owned item with a positive cost hides costText.